Every query goes to a PostgreSQL server hardcoded into the code, so pointing the app at a different host, port or database means rebuilding it. Connection details should instead come from ServerName.txt beside the executable, so each install can target its own server without a new build.

Right now Value calls psql with a fixed host, port and database name baked into the argument string. That breaks any deployment whose server isn't local on that port. Some database name is already stored in gDBaseName ("parking"), but I'd rather not add more constants. I'll have Value read ServerName.txt from AppDomain.CurrentDomain.BaseDirectory, so the path doesn't depend on the working directory. The first line holds "host,port" and the second holds the database name.

The file is reread on every call. That's cheap and means edits take effect without a restart, though caching is an option later. Edge cases: if the file is missing, has fewer than two lines, or the first line has no comma, the call throws, which is probably clearer than silently using a default. Whitespace around the host or port isn't trimmed. Installers or docs need to ship the file. A test should check that the psql arguments are built from both lines.